In the data grid columns that can show an image before the cell text, the text is pushed right to make room for the image, but its drawing area keeps the full cell width. Long text therefore runs past the right edge of the cell, and right or centre alignment is off by the image's width. The text should stay within the cell and align correctly next to the image, in both grid column implementations.

Today Paint draws the image at the cell's left edge, vertically centred, and then calls bounds.Offset(image.Width, 0) before passing bounds to g.DrawString. Offset only moves the rectangle. Its width stays that of the whole cell, so the text rectangle's right edge lands image.Width pixels beyond the cell. DrawString wraps and aligns against that rectangle, so ContentAlignment values to the right or centre are shifted, and long text can spill into the next column. The fix is to shrink bounds.Width by image.Width right after the offset, so the text rectangle covers exactly the space left of the cell after the image.

The same pattern appears twice in Paint: once in the branch that uses e.TextFont and e.ForeBrush, and once in the fallback that uses the DataGrid font. Both need the change. The sibling column class in the other file has the identical bug and gets the identical fix. I'll update the doc comment so it says the text is narrowed as well as shifted. When the image is null, nothing moves, as before. If the image is wider than the cell, the width goes to zero or below, and how DrawString handles that still needs a look. A test should paint a right-aligned cell with an image and check that the text ends at the cell's right edge.